On 64-bit Windows, the Edge and Chrome forced-install extension scans never find policy-installed extensions, even when machines clearly have ExtensionInstallForcelist policies set. The scan of Edge and Chrome force-installed extensions should report the policy entries that the browsers actually honor on 64-bit systems. This matters because policy-pushed extensions are exactly what administrators need to see in these results.

Right now GetEdgeForcedInstalls and the matching Chrome routine open HKLM with RegistryView.Registry64 on a 64-bit OS. They then look under Software\Wow6432Node\Policies\... for ExtensionInstallForcelist. The comment says the path goes through Wow6432Node on purpose. But the Policies subtree is not redirected by WOW64, so the browsers and Group Policy write the forcelist to the shared Software\Policies location. Pairing an explicit 64-bit view with a Wow6432Node path points at a key that normally doesn't exist. So rkItems comes back null and nothing is reported. The fix is to use the plain Software\Policies path on both bitnesses. The explicit Registry64/Registry32 view selection should stay as it is, so the process's own bitness still doesn't matter.

The ternary now yields the same string in both branches. I could collapse it, but I'll keep the shape for now and fix the comment so it no longer claims the Wow6432Node detour. Both the Edge and Chrome paths need the same correction. Any other browsers in the file that use the same pattern probably need a look too. OpenSubKey is still called with writable true, which I'm leaving untouched. A test should seed a forcelist value under HKLM\Software\Policies\Microsoft\Edge (and Google\Chrome) on a 64-bit machine and check that it is returned. It should also check that a missing key still falls into the null branch rather than throwing.